On the S3 graph screens, the traces for sensor 2 and sensor 3 do not show their own measurements. Every one of them plots the first sensor's calculated data, shifted only by that sensor's own AbsoluteMin, so the three lines have the same shape and just sit at different heights. This happens in both the zoomed range view and the full-length view. Operators compare the three sensors visually, so each trace needs to show the data of the sensor it is labelled and coloured for.

In this drawing code, each sensor's trace is built as a Point array over either the Start..Stop window, scaled by Coef_SX, or from 0 to lngMax, scaled by Coef_LX. For every point I compute dbl as a CalculatedData value minus the AbsoluteMin of the matching sensor from Remote[PosYLimit]. The sensor 2 and sensor 3 loops subtract Sensor2.AbsoluteMin and Sensor3.AbsoluteMin correctly, but they read from CalculatedData1. That is the bug. The offset belongs to one sensor and the samples belong to another. The result is an offset copy of sensor 1 rather than a real trace, and the copy can even fall outside the vertical scale intended for that sensor.

The fix is to read CalculatedData2 in the sensor 2 loops and CalculatedData3 in the sensor 3 loops, in both the short-range and the long-range branches. Another option would be to rework these near-identical loops into one helper that takes a sensor index. I am keeping the change to the array reference only, because the same copy-paste pattern appears in the other graph files, for Data[9], [12], [13] and [15]. Those files need the same correction, and changing one array name everywhere is easy to review and matches what each loop already does with AbsoluteMin. I still need to confirm that CalculatedData2 and CalculatedData3 are filled at least as far as Stop and lngMax. If they are allocated or filled shorter than CalculatedData1, indexing them could throw where it did not before.

A test should load data where the three sensors differ clearly, for example a ramp, a constant and a step. It should then check that each plotted Y follows its own sensor's data minus that sensor's AbsoluteMin, in both views and at the Start and Stop edges.